In the text edit control's context menu, the handler behind the "复制" (copy) item is named as if it were a generic click handler for the whole control. That misleads anyone reading or extending the menu code. It should be clearly identifiable as the copy item's handler, matching how the paste item's handler is named, with no change in behaviour.

The menu setup hides the stock item at index 3 and inserts a "粘贴" item wired to PasteMenuItem_Click. It then inserts a "复制" item at index 2, reusing that item's image, but wires it to ExTextEdit_Click. Despite the name, that method only runs when the copy item is chosen, and it begins by checking that this.Text is not empty. The name suggests a click handler for the control itself, which is confusing next to PasteMenuItem_Click and invites someone to hook it to the wrong event.

I'll rename it to CopyMenuItem_Click and update the one EventHandler that references it in the menu setup. Its body stays as it is. Because the method is private, the only reference to worry about is in this class. I still need to search the class, and any partial or designer part, for another use of ExTextEdit_Click, since a leftover reference would break the build. There is no behaviour change to test. It's enough to confirm that the copy item still calls the handler and that the empty-text guard still applies.